In the manual-operation editor, the code that removes or renames operation entries in the operation tree stores the array returned by `operationTree.Nodes.Find` in a variable named `node`, even though it holds every matching node. This misleads readers into thinking it is a single node. The variable should be renamed to say it is a collection, with no change in behaviour.

In three places, clearing a spawn reference, renaming a spawned operation, and renaming an operation, the code calls `operationTree.Nodes.Find(name, true)`. That call searches the tree recursively and returns an array of all matching tree nodes. The result goes into a local named `node`, and the code then loops over it with `foreach` and `n.Remove()`, or walks it backwards by index to set `Text` and `Name`. The singular name clashes with the indexing `node[i]` and `node.Length`. A later editor could easily write `node.Text = ...` or assume only one match exists. The same operation can appear under several parents, so more than one match is expected.

I'll rename the local to `nodes` in all three methods, and nowhere else, so the naming is consistent across the file. The loop bodies, the reverse iteration order, the "Spawn: " text prefix, and the `Find` arguments stay exactly as they are. The variable is local in each scope, so nothing outside these methods is affected. This is a pure rename. The existing behaviour should still hold: removing or renaming an operation that appears in several places still updates every matching node.